Several crafting and fire-camp controls in the hosted game UI are built with no place of their own, so they pile up on one spot. A real pointer click then lands on whichever control is on top: the station tabs, Craft and Clear, the rest buttons and the Help toggle cannot be reliably pressed. Tests work around this by setting toggles directly. An empty cell in the crafting inventory also does not take the pointer, so an item held on the cursor cannot be put down there. Every such control should be laid out where a click reaches it, so tests can drive the screens with clicks as a player would.

Right now the builder makes many controls with a bare `Ui(...)` or `Add<Button>(...)` and never places them. They all sit at the same spot under their parent. The camp's Rest and Remove buttons, the building menu's Craft and CraftMenu buttons and its progress bar, the crafting panel's Craft and Clear buttons, the station and tier tab strips and the Help toggle all land on top of each other. A raycast picks one of them, so `GameHost.Click` cannot trust that it hits the control it names. That is probably why the crafting tests set `UICraftingRecipeTabs.Instance.repair.isOn` and `customCrafting.isOn` directly rather than clicking. The tier toggles also have no layout group, so they stack too. The recipe list is placed at -500, 0, with nothing to line up its entries.

I'll give each control a fixed place that matches how the panel reads. On the building menu, the Craft button goes right of the material rows with the progress bar below it. Rest and Remove go above it and CraftMenu goes below. On the crafting panel, Craft and Clear sit side by side right of the inventory cells and Help goes in the top right. The tab strip and the tier strip run left to right, one under the other. The recipe list starts at the panel's top left, and a VerticalLayoutGroup puts its entries one below the other. For buttons I'll wrap the component in a helper that places it and returns the same component, so the existing `Set(...)`, `.gameObject` and `onClick` wiring reads as before. That helper probably also gives the control something to hit. Bare GameObjects such as the progress bar and the tab strips just get `Place`. I'd rather use coordinates than one big layout group on the panel, because the panel's children have different parents and some are cloned at runtime.

The empty inventory cell is a separate issue. The icon object under each cell has a Button, the audio component and a Slot, but no graphic. When no item fills it, nothing there takes a raycast, so a pointer press on an empty cell never reaches the Slot. Adding an Image to that icon object lets an empty cell catch the press, so the item on the cursor is put down there. This matters because the cell is a template cloned for every slot, so the fix has to be on the template.

The cross-panel positions need care. The fire-camp rest button on `myFireCampRestCanvas` goes to the screen's bottom left. The exit prefab that the rest clones, in another builder, goes along the bottom middle, so the two do not overlap. The building menu's buttons are all at x 350 with different heights. The crafting panel's Craft and Clear at y -100 must not collide with the tab strips at y 200 and 100 on the left. I'll keep the offsets apart in both directions and note the intent in comments beside them.

Other builders have the same kind of overlap and get the same treatment: the FindWord puzzle's Exit and Force Hack, Sudoku's Solve, Clear and a new Exit, the character-remove popup's Apply and Cancel, and the camp's exit prefab. The Sudoku grid moves so it can stay open beside FindWord's letters.

The tests should stop setting toggles and click the repair and manual-crafting tabs instead, asserting that each click lands. The inventory test should pick up the plank and then press an empty Slot under UICraftingPlayersInventory. It should check that nothing is left on the cursor, that the plank's icon now sits under that cell, and that its inventory `slotIndex` matches the cell's sibling index. A rest test should click the FireCampExit clone and see that the team stops resting. The puzzle tests should open Sudoku before FindWord and close Sudoku through its Exit. All of them should still find no exceptions in PlayerLoop.